The driver property tests check only property summaries. Two other host-facing answers have no test: the property name and maker name, which should come from the driver's string table, and InQuiry, which should return the host's setting for a node and key. A regression in either would go unnoticed.

Today the driver property tests fill Host.Settings for a node and check GetPropertySummary, including a null result for a key the node lacks. Nothing covers GetPropertyName, GetPropertyMakerName or InQuiry. I want the name test to pin the exact strings "DORROZO_MODS" and "DORROZO" for index 0. I am not mocking the table, because the point is that these strings come from the driver's real string table. A wrong resource lookup would then fail here, not in the host.

For InQuiry, I seed Host.Settings for node 9 with "[sio,baudrate]" set to "19200" and expect 19200u back. A key the node does not have, "[sio,timeout]", should give 0u, matching the null case for summaries. I use node 9 and not node 8 so these settings stay apart from those of the summary test. Other tests may also touch Host.Settings, and that still needs a look. Nothing else in the driver has to change.